The test helpers for answering dialog boxes are scattered and inconsistent. One closes every modal box, one presses a named button from a second thread, and one sets DialogResult on message boxes by hand. I want one shared way for tests to answer the boxes an action opens, and to get back the boxes' captions.

Devices.Boxes runs an action on the UI thread with a 100 ms Timer that closes every modal form and concatenates their captions into one string. GraphTests has its own RunAndAnswer and FindButton, which run the action from a task and poll to press a named button. WebHostTests hand-rolls a timer that sets DialogResult on MessageBoxForm. These are three copies of the same idea. I am folding them into a single function in the Ui module. With no button given, it closes each modal box. Given a button, it presses that button in each box that has it and closes the others. It returns the captions as a string array rather than a joined string, so callers can count or assert non-empty.

Boxes then leaves Devices. Its callers, probably elsewhere in that class or other test files, need checking and moving to Ui.Answer. One edge case: a modal box lacking the named button is closed but not recorded, so the action does not block. Tests should assert that the expected number of boxes was answered, for example exactly one for the delete confirmation.